The combined status for an ad group ignores problems in its retargeting lists and page feeds. An error or warning on those children never shows in the rolled-up status, so users miss it. Both database query variants should count them like the other child statuses.

The query builds maxStatus by taking the highest of the lowerStatus values from the related child groups: the ad group criteria, campaign criteria, ad group feeds and others. Each value is wrapped so that a missing child counts as 0. There are two copies of the query. One uses COALESCE and the other uses ifnull, probably for two different database engines. Neither copy reads the retargeting or page-feed status, so a flagged item there is never counted and the parent looks clean.

The fix is to add AGRetargeting.lowerStatus and AGPageFeed.lowerStatus to the max list in both copies. Each gets the same null-to-0 wrapper, because an ad group without retargeting or page feeds must not turn the whole result NULL. I keep both copies matched so the two engines agree. I still need to check that the AGRetargeting and AGPageFeed aliases are joined and aggregated in both query bodies. The positional column comments such as "// 10" must stay correct, and that holds because the new terms sit inside the max expression. A test should give an ad group a single flagged retargeting or page-feed row and check that maxStatus reflects it on both engines. It should also check that ad groups with none of these rows still return their old value.